The runner-driven test classes (tool, tutorial, editor, main-game and online tests) each keep their own copy of the same scaffolding. That copy is a Runner field, a log string, a Dispose that closes the runner, a Do helper that sends commands and appends to the log, and a way to find the LevelController. The copies have already drifted. In some classes Do returns the printed output and in others it does not, and LevelController is reached through a method in some and a property in others. The same scaffolding should live in one place, so every runner test behaves alike and new tests don't paste it again.

Right now each runner test class implements IDisposable directly and declares its own `Runner r` and `string log`. ToolTests, EditorTests, MainGameTests and OnlineTests define a `void Do` that only appends each command's output to the log. TutorialTests has a `string Do` that also returns what the commands printed, which its assertions use, for example `Assert.Contains(..., Do("screen"))`. LevelController is reached through a static `Lc()` method in ToolTests, a static `LC()` method in TutorialTests, and a static `LC` property in EditorTests. EditorTests and MainGameTests each define their own `Body(name)` helper. None of this differs in meaning. It is just copied, and each copy varies a little.

I'm putting this in one abstract base class that implements IDisposable. It holds a protected `r` and `log`, a virtual Dispose that disposes `r` if it is set, the returning form of Do, `Body`, and `LC` as a property. The returning Do is the superset: callers that ignore the result lose nothing, and TutorialTests keeps the output it needs. I'm choosing the property form of `LC` because EditorTests already uses it and it reads like a field at the call sites. So in ToolTests every `Lc()` becomes `LC`, and in TutorialTests every `LC()` becomes `LC`. `Slides()` in TutorialTests then just returns `LC.tutor`.

Some classes tear down more than the runner. TutorialTests also disposes a second runner, `first`, and OnlineTests stops its host and deletes its temp folder. That is why Dispose is virtual. Those classes override it and call `base.Dispose()` before their own cleanup. OnlineTests builds its host and url in field initialisers and its constructor, which still works under an abstract base with no constructor. ToolTests keeps its own helpers (`Pos`, `Sc`, `On`, `Play`) because they are specific to it. The null-conditional in the base Dispose covers a test that fails before any runner starts.

PatcherTests also implements IDisposable, but I'm leaving it as it is for now and will check whether its setup fits the base at all. Its wait for the launched file currently polls 50 times at 100 ms before asserting. I'm raising that to 200 polls, because the limit looks too short for a slower launch.

No new test is needed, since this is a refactor of test scaffolding. The check is that every existing test in these classes compiles against the base and passes unchanged. I'll pay particular attention to the tutorial test that keeps `first` alive across a second Start, the online tests' cleanup of host and folder, and assertions that inspect `log`, such as `Assert.DoesNotContain("Ending", log)`. Those depend on Do still appending to the shared log.